The logon check in the Launcher startup path reads LogonName through the Tooling namespace, but other forms now read it through tpv. The application-level types live under tpv, and the startup check should read the same logon state as the rest of the project.

Today the Launcher, after showing fLogin with ShowDialog and Activate, tests Tooling.App.LogonName against string.Empty and returns early when it is empty, so startup ends without opening the main form. It does this in two places. Across the project the App class, AppSettings, Translate, AdoSQLiteSaveDb and frmBaseFiltered are being referenced under the tpv namespace. The item and module list forms already read tpv.App.LogonName. Until the Launcher does the same, it reads the logon name from a different namespace than those forms, and that reference probably no longer resolves.

I'll add a using for tpv and change both checks to tpv.App.LogonName. I'll keep the fully qualified form rather than relying on the using. With both Tooling and tpv imported, a bare App name could be ambiguous, and the other forms also qualify it. The empty-string test and the early return stay as they are. Whether anything else in this file still uses Tooling needs a look before that using is dropped. A test should confirm that a cancelled login with an empty LogonName still ends startup on both paths, and that a non-empty name continues into the main form.